When a record is deleted while the app is offline, it is dropped from the local store at once, so the deletion never reaches the server once the app is back online. Only records created offline should vanish outright. Other deletions should be kept and sent to the server when online again, but hidden from users in the meantime.

Today, when an offline delete matches a stored row, the code calls list.Remove(temp) no matter where the row came from. Each row carries a "__RowState" value, and "ins" marks rows created locally. For those, removing is right, since the server never saw them. Any other row, though, disappears with nothing left behind, so the upload step has nothing to send. I want to keep such rows and set their "__RowState" to "del" rather than add a separate list of deletions, because the sync loop already branches on that state key.

Two readers must then deal with the marker. The loader that builds the local program datas list needs to drop "del" rows before display, or deleted rows will show up again. The upload loop, on a row where data[signkey] is "del", should remove it from datas and not treat it as an update. The server call for deletions still needs checking. Tests should show that an offline-inserted row is gone at once, that a row from the server stays marked but hidden, and that it is cleared after sync.